When saving a mutation entry fails, whether through a zero row count or a database error, the cleanup passes the khata id instead of the mutation number. The partial records for that mutation are not removed, leaving half-saved data. Cleanup should target the mutation just attempted.

The save path inserts into several tables and checks MutationRowAffect, LandRowAffect, SellerRowAffect1 and BuyerRowAffect1. If any of them is zero, or if an NpgsqlException or a general Exception is caught, it calls funcRollBackEntry with ccode and khata_id. The rollback is probably meant to delete rows by mutation number. Passing khata_id deletes the wrong rows or none at all, so partial mutation data survives. The same mix-up appears in sibling forms, which pass a taluka code, an order code or a flag id. Those are being moved to the mutation number as well, so this one should follow.

I am passing Mutnumber at all three call sites: the zero-row branch and both catch blocks. I am not changing funcRollBackEntry's signature. I still need to check that Mutnumber is assigned before any insert can throw, and that its type fits the parameter. A test should force one insert to affect zero rows, then confirm that no rows remain for that ccode and mutation number and that rows for other mutations under the same khata are untouched.